The success messages in the series save and delete flows are posted as `TypeLiteralEnum.Info`. The literal severity member is being renamed to `Information`, so every model that reports success must use the new name. Otherwise the project will not compile and the confirmations will not show.

In this series model, both the save path and the delete path call `fhw.ProxiUpdateObjetoGlobal`. When `r.Estado` is true, each adds `r.Mensaje` to `LiteralManager.LiteralList` with `TypeLiteralEnum.Info`. The save path then refreshes with `OAS.CargaColeccionSiEstaVacia(TipoObjeto.SerieExpede, true)`, and the delete path first removes the matching entry from `_colDatos` and then makes the same refresh. The severity value is now `Information`, so these two references have to move to it. I am not adding an alias for `Info`, because the other models are being renamed the same way and one consistent name is the point.

Nothing else here changes: the message text, the cache reload and the `First()` lookup on delete stay exactly as they are. The same rename applies to every model that posts success literals, including the `new Literal(...)` constructor form and the qualified `BelteFen.TypeLiteralEnum` references. Any remaining uses of `Info` elsewhere still need a look. A build is the main check. A test could confirm that a successful save or delete adds a literal of type `Information`.